Saving module fields on a surface looks up each module's control again for every surface data record, and checks the module type and control presence each time. That work only needs doing once per module. Saving should skip BodyMap modules and missing controls up front, with no change to which controls receive data.

At present the save loop walks each module-type surface field, then each module for that field, then every record in surfaceDataRecords. For each record it calls this.FindControl(mod.objectName), and only then checks that the record's surfaceFieldID matches field.recId, that mod.module isn't "BodyMap", and that the control is non-null. FindControl and the BodyMap and null checks depend only on the module, not on the record, so they repeat for every record for no reason.

I'll resolve the control once per module and continue straight away when it is BodyMap or null. The inner loop then only matches surfaceFieldID and calls SaveControlData. That needs braces around the module loop body. The set of controls that get SaveControlData calls, and the records passed to them, should stay exactly the same. A test should confirm that BodyMap modules and modules with no matching control are still never saved, and that matching records still are.